The arc-move code in the dispensing class adds a work offset to the centre and end points of XY and XYZ arcs. That offset goes by an unclear name, l2JBkRsBbr, here and in the linear and spline paths, while the three-point arc code calls it BaseCoord. The same quantity having two names, one meaningless, makes the offset logic hard to read and review. I want one clear name for the current XYZ/C offset everywhere it is applied. Stale imports should go, and every PLC reference should resolve to IxroNix.Data.PLC. Motion behaviour must not change.

Right now the XY arc sets _point_3_X_K.aux_point and end_point to the dot position plus l2JBkRsBbr plus MoveOffset[EndDot.MoveSelect], on X and Y. The XYZ arc does the same in _point_2_Z_K and also offsets Z. The four- and five-axis layouts take CenDot and EndDot as stored, apart from the sign flips, and their comment says so. The offset math itself is sound. The same terms go onto centre and end, so the arc moves as a whole and keeps its radius. The problem is only the name. A reader can't tell from l2JBkRsBbr that it is the current coordinate offset. The three-point arc methods use BaseCoord for what looks like the same role, so the concept has two names across the partial class.

I'll use the single name CurrentXYZC at every use site: arcs, linear moves and Akima spline points. I'll fix the comments that name the offset too, including the four/five-axis one. A plain rename keeps each expression identical in shape: position plus offset plus MoveOffset at the same index. I could leave BaseCoord as the name and point everything at it. But "base" suggests a fixed origin, and this value carries an XYZ plus C offset that is current at run time, so CurrentXYZC says more. I need to confirm that l2JBkRsBbr and BaseCoord really refer to the same value before merging the names. If they differ, the rename would quietly change where the three-point arcs go. I also need to rename the declaration of the member, which lives in another part of the class or in DispensingEx.

Several usings in this file look unused: the Garretor vision, logging, trajectory-planning and motion-setting namespaces, and netDxf.Tables. Dropping them cuts coupling. That has a side effect, though. With the static import of IxroNix.Data.PLC still in place, the bare name PLC in expressions like PLC.Arc_Dir.CCW_Helix has to bind to IxroNix.Data.PLC and nothing else. I'll add a namespace-scoped alias, using PLC = IxroNix.Data.PLC, in each Dispensing partial file that uses it. That way the lookup is settled in the namespace itself and doesn't depend on which other imports happen to be present. A full build will show whether any removed using was still needed.

Edge cases stay as they are, and I don't want to blur them. EndDot.MoveSelect indexes MoveOffset.X, Y and Z, and the arc centre also uses EndDot's index, not CenDot's. The spline code uses YTWBy4C4fl.MoveSelect, which holds the value from the previous call. The three-point arc indexes PassDot by its own MoveSelect. The rename touches none of this. The path_choice mapping also stays the same: CCW_Helix maps to the shortest path, and every other direction maps to the longest.

Beyond this file, the linear XY/XYZ moves, the three-point arc methods and the spline point builders all need the same rename. Each of those partial files needs the PLC alias. Any other reference to the old names across the project has to be found, and the compiler will flag what I miss.

A test should build XY and XYZ arcs with a nonzero CurrentXYZC and a nonzero MoveOffset entry. It should check that aux_point and end_point equal position plus offset plus MoveOffset[EndDot.MoveSelect], and that the centre-to-end distance matches the distance without offsets. It should check that the four-axis config still ignores the offset. For the three-point arc it should show that PassDot and EndDot each use their own MoveSelect. Running these against the code before and after the rename should give identical configs.